When an administrator logs in and then an ordinary user logs in without restarting the browser, the administrator-only File menu items (menu_3_2 and menu_3_3) stay visible and usable. They should disappear for the non-administrator, so access follows whoever is logged in now.

The login handler's non-administrator branch turns on the ordinary menu items such as menu_3_1, menu_3_4, menu_3_5 and menu_4_1. It does nothing to menu_3_2 and menu_3_3, even though its own comment says they are not shown without administrator rights. On a fresh start they are probably hidden by default, so the gap never shows. After an administrator session has made them available, though, a later user login leaves them exactly as the administrator left them. The fix is to have the user branch explicitly set Enabled and Visible to false for both items. Relying on the initial state fails once logins switch back and forth.

For the same reason, the administrator branch should set Visible to true on TextBox_CH2, CH3, CH4 and CH7, not only Enabled. The test starts behind the login with the administrator value, then calls Change_UID(0) and After_Correct_Login on the UI thread. It asserts that neither item is Available or Enabled afterwards.